Reading an encrypted message can fail with a null reference when the decrypt buffer for the JSON part or the binary part has not been set up before decryption runs. Encrypted JSON and binary payloads should always decrypt, and the length passed to the callback should be the decrypted length, so that receivers get their data instead of a crash.

In the message read path, once the encrypted JSON bytes are in curJsonReadBuffer, the code calls encryptManager.Decrypt into curJsonDecryptBuffer, passing curJsonDecryptBuffer.Length as the capacity, and then sets jsonLength to resultLength. The binary path does the same with curBinaryDecryptBuffer and resultLength2. Neither path checks that the destination exists, so if the decrypt buffer was never assigned, reading .Length throws. That throw happens inside the try block, so the message probably fails through whatever the catch does rather than being decrypted.

My fix is to allocate the buffer lazily just before each Decrypt call. When the current buffer is null, I create a byte array of jsonLength (or binaryLength), store it in the class field classJsonDecryptBuffer (or classBinaryDecryptBuffer), and point the current buffer at it. The comment in the code says decryption shrinks data (32 encrypted bytes may become 20), so sizing to the encrypted length should be enough. I am leaving an existing non-null buffer alone, including one that may be smaller than a later message. How the read buffers grow elsewhere still needs checking. A test should send encrypted JSON and binary payloads when no decrypt buffer has been set, and confirm the callback gets the decrypted bytes and the decrypted length.